Several client forms configure their time-entry date boxes and their FetchMode with a mix of differing enum values. Examples are Dot, yyyyMMdd, YMD, ShortDate, DATE, AutoCommit, PageFetch and ANYWAY. The forms should all use one uniform configuration: Date as the input format and Default as the fetch mode. This keeps input and data loading consistent across forms, and every designer file should compile against the current PriteTra.UI enums.

In IntoxicationAddInfoForm the SendingTimeDateBox is an "HH:mm" time box with ButtonVisible false and EditTextInShortDateFromat true. It currently sets InputDateFormat to VCLibDateBox.InputFormat.Dot, and the form's FetchMode is FetchMode.AutoCommit. The sibling forms each use a different value, such as Both, ShortDate, DATE, ddmmyyyy, Load, ExactMatch, FetchViaCore, Static or Auto. Some of these spellings, like DATE versus Date and ANYWAY, look inconsistent, and they may not exist in the enums. I still need to confirm which members PriteTra.UI actually defines. I'll set InputFormat.Date and FetchMode.Default here, matching the other forms. I won't keep per-form values, because the differences appear arbitrary rather than intentional.

Other forms need the same two edits. The PELVETEC newborn form has a resource reference to check as well. Its BackgroundImage currently points at the PELVETEC Properties resources, and I should verify where blueCDAFormFon actually lives. A test or manual check should confirm that each form builds and opens in the designer. It should also confirm that an HH:mm entry still parses with the Date format, and that data still loads under Default fetching. Forms that relied on behaviours such as AutoCommit or assigning the current date need a look.